When a document's data is loaded, the "references" table holds only the raw DocumentsReferences rows. It lacks the origin and destination header details (type, series, number, doc reference) that DocumentReferenceProvider uses to build references. Callers cannot build reference objects from this table and would need another lookup.

Right now the loader runs a plain SELECT * against DocumentsReferences filtered by DestinationDocumentGuid. That returns only GUIDs, quantity and relation type. DocumentReferenceProvider builds its references from a richer column set that includes each side's document type, series and number, plus the origin's DocReference. The "references" table here cannot feed that code. I want this query to return the same columns under the same names, so the provider can build references straight from the loaded table.

I join DocumentsHeaders twice, aliased as o and d, and alias each header column except DocReference with an Origin or Destination prefix. LEFT JOIN keeps a reference row even when a header is missing, and those columns come back null. I need to check the provider's query so the column names match it exactly. A test should load a document with references and assert that the expected header columns exist and hold the right values.